Some names in the Kenia fiscal service plugin are unclear. The settings parameter of InitAllowedPinPrefixes is just `s`, the validator field is called `_validate`, and the shared JSON settings are `ForSending` even though they are only used for logging. These should be renamed to say what they hold, with no change in behaviour.

InitAllowedPinPrefixes takes an ISettingsService named `s`. It flattens AllowedPinPrefixes into a char array, logs it, and returns it. The single-letter name gives no hint of what it is, so I am renaming it to `settings`. That name matches its type and how it is used. It is a private static method parameter, so the only reference to update is the one inside the method body. Callers pass it by position, so they are not affected.

While I am doing this, I am also fixing two nearby names. The `_validate` field holds an IValidator, so it becomes `_validator`, and I update its assignment and its IsValidConfig call. The JsonSerializerSettings field `ForSending` becomes `SerializerSettings`, because it serializes log payloads, not outgoing requests. I update both of its uses. Nothing changes at runtime, so there is no new test to write. A normal build plus the existing tests is enough to confirm that no stale references remain.